The comments in the Game class overstate what the code does. Loading the Multiplayer level is described as clearing the prefabs out of the scene, and the "enemy" script command is described as a copy that follows what its owner sends. Both claims need checking and should not outrun what the code guarantees.

In setup, Game registers the scene builders and calls LoadLevel("Multiplayer"), then Frame(). The comment beside that call says it clears the prefabs out of the scene. In the script interpreter, the "enemy" command finds a PhotonView that is not isMine. If there is none, it instantiates "Hunter" at the "Spawn" position, then forces isMine to false. The comment there says the copy follows what its owner sends. Whether either claim holds depends on LoadLevel and on how remote views get their updates. Both live elsewhere and are probably changing alongside this, so I would rather not restate them in this file.

I could rewrite the comments to explain the new mechanics in detail, but that spreads knowledge of other code into this class and would go stale again. Instead I drop the prefab remark and keep only "the other player's copy here", which matches what the lines themselves do. Nothing in the logic changes, so no new test is needed. The existing script-driven runs should still pass unchanged.